When the grid view lays out or refreshes its cells instantly, as the game logic does when it updates its views, a cell that has already been shot (a miss, for example) is not repainted in its grid style's colour. The board can then show stale colours after a refresh. An instant refresh should paint shot cells in their style colour right away.

In the cell view, the branch that handles shot states, including BROKEN_SHIELD and HIT_DECOY, only picks a style colour when the guard `!m_Ready && !m_Animating` holds. Once a cell has been readied, it skips the colour switch. That happens even when the caller asked for an instant refresh. So `Refresh(true)` from the grid view's layout pass, or from the view update, probably leaves a shot cell in whatever colour it had before. I want `instant` to get past the readiness check while still deferring to a running animation, so the guard becomes `(!m_Ready || instant) && !m_Animating`. Clearing `m_Ready` from the callers would also work, but it is more invasive and would change what the flag means elsewhere.

For the test, I build a solo game, deploy, and shoot a water cell on the AI grid. Then I create a bare UICellView with an Image injected into `m_CellImage`, a GridStyle with a distinctive `m_MissColour`, and the shot cell as its data. After `Refresh(true)`, the image colour must equal the miss colour. Whether a fresh view starts out ready, and so whether this path catches the regression, still needs checking.